The exemption application notice that staff edit on Web/Tmsgl/ExemptionApplicationSettings.aspx is rich text. If staff reopen the settings page and save it again without touching the notice, its formatting must survive, and applicants on Web/Tmsgl/default.aspx must still see it with the formatting rendered rather than escaped or lost. Today nothing guards this round trip, so a regression would go unnoticed.

The existing settings test saves only a plain notice, "接收推免生", along with the date range and the ShowOnRadio choice, and then checks for "保存成功". Plain text gives the same result whether the value is encoded once, twice or not at all, so it cannot catch a notice that gets mangled on its way back into the form. The risky case is an unchanged re-save. The saved markup is written into the txtContext field's HTML, and posting it back must give exactly the stored value, not a further-escaped copy. I'll extend this same test rather than start a new one, because the earlier steps already leave the application window open and the notice shown, which the applicants' page needs.

The steps are: save "<b>接收推免生</b>", reload the page, post back with no overrides so the browser resubmits whatever the form holds, then reload again. After that, assert that Browser.Fields of the staff page gives txtContext still containing the raw "<b>…</b>". Browser.Fields probably decodes the attribute or textarea text. Then assert that a fresh anonymous Browser fetching Web/Tmsgl/default.aspx finds the literal markup in the page source, which shows it is output as HTML and not escaped. Whether posting markup passes request validation on this page still needs a look.